This image-selection control no longer builds against the shared base control. That base class now has a different name, and so do its tooltip member and its stream-writing method. This control still uses the old names for all three, so nothing that uses it can compile. It also needs to line up with how the rest of the UI refers to it. Callers should construct it as PictureBoxWithSelector and reach the displayed bitmap through a property called CurrentBitmap. Selection, tooltip text, painting and saving should behave exactly as they do now.

The control is declared as ImageSelector and derives from ExportController. In InitializeComponent it sets the inherited theToolTip's AutoPopDelay, InitialDelay and ReshowDelay to 5000, 500 and 100, then attaches "Select here" as the control's tooltip. The public property theEntireImage reads theSelectedImage. Its setter repaints at once, keeps the offsets and selection, and does not dispose the old bitmap. The save override near the end passes its stream writer to base.OnLoad and always returns true.

Sibling panels show that the base now exposes the tooltip as AABAAAAA222 and the stream-writing method as AABABBBB207. Where those panels used to call base.SaveToStream or base.Output, they now go through AABABBBB207, and theToolTipMaker has become AABAAAAA222. The base class itself is now AABABBAB209. These identifiers are hard to read, and why they look like this is unclear, but they are what the base provides now. So the job is to follow them. I won't keep local aliases with the old names, because that would only hide the mismatch. I rebind the base class, the three tooltip property writes and the SetToolTip call, and the base save call. The save override still returns true whatever the base returns, as the sibling overrides do.

On the public side, I rename the class and its constructor to PictureBoxWithSelector and the property to CurrentBitmap. Only the names change: the property's getter and setter bodies and their doc comment stay as they are. The designer Name string "ImageSelector" and the ImageSelector_Paint, _MouseUp and _MouseMove handler names are internal, so I leave them alone. Every form or designer file that creates this control or reads theEntireImage still needs a look and has to move to the new names. Anything that stores the type name as a string deserves a check too.

A test should first confirm the project compiles. Then it should check that a new PictureBoxWithSelector shows "Select here" as its tooltip with the same three delays. Setting CurrentBitmap should repaint and leave the selection alone, and a null value should still fail on repaint, as documented. The save override should write through the base method and return true.